In the Prince achievement check, the boolean recording whether the Prince made the target discard the Princess is named `achievement`. That name doesn't say what it tests, so the unlock and completion logic is harder to read. The local should say what it means, with behaviour left exactly as it is.

Right now the check returns false when the source and target player indexes match. It then sets `achievement` to whether `princeUsedEvent.targetCard == 8` (the Princess). When that is true it calls `ProcessUnlock` for the source player, whether that player is human or not. It returns completion only when `gameController.IsLocalHuman(sourcePlayerIdx)` is also true. The only problem is the name. `achievement` reads like the result of the check. What it actually holds is the game fact "the target discarded the Princess". I'll rename it to `discardedPrincess` so it matches the comment above it.

This is a rename only. The condition, the unlock call and the return expression keep the same logic. It belongs with the same kind of cleanup in the King achievement, where the local becomes `tookPrincess`, and in the compare card, where `framework` becomes `effectEntry`. Nothing needs to change outside this method. Any existing tests for these achievements should pass unchanged: unlock for any source player on a Princess discard, and completion only for the local human.